The Outlook folder-type check has no direct test. A configured target such as "Inbox/Processed" has to be recognised as a mail folder, and a non-mail folder such as "Contacts" must not be. I want that behaviour pinned so a regression shows up before retrieval starts moving messages to the wrong place.

The retrieval tests already use folder paths such as "Inbox/Processed" and "Deleted Items", reached through an OutlookInterop opened on the "Demo" profile. None of them checks IsFolderType on its own. That check probably decides whether a configured folder can hold mail before anything is moved there, so it should have its own test rather than only being exercised indirectly. I'll add a Fact that opens OutlookInterop the same way the other tests do, inside a using block so it gets disposed. It asserts that "Inbox/Processed" is an olMailItem folder and that "Contacts" is not.

Both directions matter. A check that always returns true would pass a positive-only test. The positive case should use a nested path so the slash-separated lookup is covered, not just a top-level folder.